The RIO600 does not yet take part properly in a common read (039) of an online device. When a user starts a common read on a RIO IED, the tool should run the usual sequence of jobs: reference, application (ACT), SCL and CDS. At the end, the project should hold what is actually on the device. That includes the graphical ACT layout and an IED SCL built from the device's configuration, such as its IP gateway. Without this, a common read leaves the RIO's engineering data out of step with the real unit, and users cannot trust it as a starting point.

The online dispatcher tests for the RIO already cover ACT layout and monitoring (028) and parameters (036). Both build an IED through NewIed and attach a simulated device through AttachDevice with a set of device files. Common read is the missing piece. The IED's object type has to act as an IPCMTransactionDispatcherBroker, and the dispatcher it returns has to drive a read transaction that hands out jobs, receives JobReady for each one, and then commits. Within that transaction the ACT dispatcher reads the graphical data, and the SCL dispatcher produces the IED's SCL from what the device reports.

The job list is the key contract. The CRW tool calls BeginReadTransaction, gets back the ConfigurationDataType values, and works through them in order. For the RIO I want exactly Reference, Application, SCL and CDS. The transaction dispatcher needs to return that list and count the JobReady calls. Commit should report success only when every announced job has finished. I still need to check how the other object types implement this broker, so the RIO follows the same lifecycle and does not commit early.

The SCL part is what forces a change to the test fixture. Building an IED SCL probably needs the SCLDataServer service tool registered on the kernel and an SclVersion set on the project, here "2003A". It also probably needs the normal navigator hierarchy: project, then a SubStationUnit, then the System, then the Bay, then the IED. Today NewIed hangs the system straight under the project and names them Substation1 and Station1. I will add the unit level and rename the nodes to Project1, Station1 and Substation1 so the hierarchy reads the way the SCL export expects. The older 028 and 036 tests share this helper, so I need to confirm they still pass with the deeper tree.

I considered testing ReadGraphicalData and ReadIEDSCL in isolation, as the earlier tests do for their dispatchers. But the real risk is in how the pieces cooperate inside one transaction: whether SCL generation sees the device configuration the transaction has just fetched, and whether commit works after all four jobs. So the new test runs the whole sequence from begin to commit. It makes the dispatcher calls in the same places the CRW tool would, before and between the JobReady calls.

Edge cases to consider. The test uses a different order code, "---AA-LAGCA-BA-------------------------", so the hardware composition and AD file path have to resolve for that variant. Calling ConPackUtilitiesRIO.GetADFilePath first makes sure that happens. The active structure type must be IEDParameterDataHierarchy, and an ACTTool descriptor must be registered as "ACTMain" so the application job can run. The device file set needs HWCompos.xml, RioConf.xml, RioConf_Backup.xml and RIO_ACTLayout.xml. If any of these is missing, the read should fail cleanly rather than commit a partial configuration.

The test should pin down four things. BeginReadTransaction returns exactly Reference, Application, SCL and CDS in that order. Commit returns true after four JobReady calls. The layout read during the transaction has "GraphicalLayout" as its root element. The SCL file written during the read contains the device's gateway as a P element of type IP-GATEWAY with the value 192.0.2.254. That last assertion shows the SCL comes from the device configuration and not from defaults in the project.